The filter management form's designer code carries leftover names from the form editor. The About menu item is called abouToolStripMenuItem, with a matching click handler abouToolStripMenuItem_Click. The shared text-changed handler is called txtFilterName_TextChanged_1, and three text boxes point at it. These names are misspelled or carry a meaningless suffix. That makes the code harder to search and read, and it invites more duplicated handlers.

The goal is correctly spelled, conventional names for the member and its handlers. The form should look and behave exactly as it does now.

Right now the designer partial class for FrmFilterManagement declares a ToolStripMenuItem field named abouToolStripMenuItem. It constructs the item, adds it to btnHelp's DropDownItems next to enJoyWebsiteToolStripMenuItem, sets its Name string to "abouToolStripMenuItem" and its text to "&About", and wires Click to abouToolStripMenuItem_Click. Separately, txtMovieDescription, txtFilterName and txtMovieName all subscribe TextChanged to txtFilterName_TextChanged_1. In the code-behind that handler only calls Dirty() when ignoreChange is false. The "_1" suffix is what the designer appends when a handler name is already taken. Nothing explains it here, and it reads like a leftover.

I'm renaming, not restructuring. The field becomes aboutToolStripMenuItem, the Click handler becomes aboutToolStripMenuItem_Click, and the text handler becomes txtFilterName_TextChanged. I could give the shared text handler a more generic name, since it serves movie name and description as well as filter name. But the designer's default-style name keeps this change small and predictable, and the handler body doesn't change.

The designer file and the code-behind must move together. Every EventHandler delegate here binds by method name at compile time, so renaming only one side breaks the build. In the code-behind I rename txtFilterName_TextChanged_1 to txtFilterName_TextChanged and abouToolStripMenuItem_Click to aboutToolStripMenuItem_Click. Both bodies stay the same: one still checks ignoreChange and calls Dirty(), and the other still opens FrmAbout as a dialog. Before renaming I need to confirm that no plain txtFilterName_TextChanged method already exists in the class. If one does, the rename collides, and that collision is probably why the suffix appeared in the first place.

The Name string inside InitializeComponent also changes to "aboutToolStripMenuItem" so it stays consistent with the field. That string is visible at runtime. Anything that looks items up by name would be affected, including the form's .resx if it keys localized properties by item name. I should check the resources file for entries under the old name and rename them too, or the designer may regenerate duplicates. btnHelp's own image is read from resources as "btnHelp.Image", which the rename leaves alone. Size, text and position in the drop-down stay the same.

Similar cleanup is happening nearby, so the naming across the player UI converges. In CtlProfile the combo boxes are renamed to cboYears/cboMonths to match their existing handlers. Repeated connection strings are replaced with FilterDataFcd.conn. A local is renamed to intensitiesToList, and SetActive's parameter is renamed. None of that touches this form's designer, but the code-behind for this form is in the same batch, which makes it the natural place to land the handler renames.

Verification is mostly at compile time: the solution must build with no dangling references to the old identifiers, so I'll search the project for abouToolStripMenuItem and txtFilterName_TextChanged_1. A lightweight UI test should check two things. Editing any of the three text boxes when ignoreChange is false marks the form dirty. Choosing Help then About opens FrmAbout. Reopening the form in the designer should show no duplicated or orphaned handlers.